The HTML template loader for meeting-room approvals breaks in several everyday cases. When a filter condition is passed in, the generated query is invalid and the load fails. When no record key is set, or the query returns no rows, loading throws instead of producing an empty result. Separately, the company telephone placeholder in templates prints the company code instead of the phone number. Filtered and empty loads should work without errors, and the telephone field should show the configured telephone, so the generated documents are correct.

Right now the data-loading method builds its SQL in pieces. It adds the "Order by Approve_Stage desc" clause before it looks at Condittion. So any extra condition lands after the ORDER BY. That condition also has its "WHERE" text replaced by a space and nothing put back in its place, which means the final statement can never parse. After that, the code always binds @Pr_key as Int64 from this.Pr_key, even when no key is set. Then it reads Rows[0]["Approve_Stage"] with no check, to look up the room in HRM_MEETING_ROOM. So an empty result throws an index error, not a clean empty table.

I'll change the order. The condition goes first, behind an explicit " WHERE ", and the ORDER BY goes last, so it is always the tail of the statement. I'll bind @Pr_key only when Pr_key is non-null and its string form is not empty, which matches the cases where the query text actually uses that parameter. The room lookup moves inside a check that the main table has at least one row. An empty result then leaves base.DataTable as an empty table and skips the room query, so callers need to handle a missing "Room" table. I still need to check how the template rendering reads "Room".

There is one edge case to check. The branches above set sql with a "Where Approve_Stage = ... and Pr_key = @Pr_key" clause. If a caller passes both a key and a condition, adding a second " WHERE " would give invalid SQL. I need to see which callers set both before I assume they never do. A simpler option would be to keep the old ordering and just trim the condition, but the condition can't come after ORDER BY, so moving the ORDER BY is the real fix.

The parameter lookup has a copy-paste slip: the "CORPOR_TEL" case reads SystemVars["CORPOR_CODE"]. I'll point it at "CORPOR_TEL". Tests should cover four things. First, a load with only a condition produces valid SQL with the ORDER BY last. Second, a load without a key neither binds nor needs @Pr_key. Third, a load that returns zero rows finishes without an exception and creates no "Room" table. Fourth, the CORPOR_TEL placeholder returns the telephone value.